The hall tests are split across two bases that each build their own partial version of the hall. One base builds the real GameHall scene on load. The other builds a loose set of panels by hand for the shop, nine-grid and fruition tests, so those tests never run inside an actual hall. I want the shop and fruition tests to run in the same full hall scene as the login tests. That hall should therefore also hold the shop-goods buy panel, a nine-grid laid out with real box positions, and the welcome panel with its slide-in. The tests should stop depending on a duplicate hall setup.

Right now HallTest.BuildHall makes one inactive "prefabs" holder and creates every item template under it with Make<T>(prefabs). That is how MonoLevelItem, MonoAutoWeaponItem, MonoWeaponItem, MonoWeaponAmmoItem, MonoShopGoodsItem, MonoFruitionItem and MonoSmallGameItem get set up. Separately, HallPanelsTest builds its own reduced hall. That copy has a shop-goods buy panel and a nine-grid whose boxes sit 100 apart in three rows of three. HallTest has neither: its nine-grid boxes stay at the origin, and its sprites and labels hang straight off the panel instead of off each box. HallPanelsTest also never steps GameHall through a load. The shop and fruition tests therefore check handlers against a scene that differs from the one the login tests use.

I am folding HallShopTests onto HallTest, which means the hall scene has to hold everything those tests reach. I am adding MonoShopGoodsBuyPanel. I am porting the nine-grid layout into BuildHall: each box gets its local position from i % 3 and i / 3, and its sprite, foreground sprite and label become its children. The grid tests probably read positions, so this matters. HallTest's own doc comment promises "every panel the hall holds", so I am also adding MonoWelcomPanel. Its slide-in is a TweenTransform that starts disabled and calls "OnTweenOver" on the panel at each end. This mirrors how the scene wires the tween, so the welcome flow finishes instead of hanging when the hall opens.

For the templates I am switching to a shared Template<T>() helper instead of keeping the local holder. The template code the other file drops makes a fresh inactive holder per template and returns the active child's GameObject. That gives the same live-clone behaviour, and the fight-scene tests can use the same idea for their drop prefabs. Template<T> now has to live on a base both hierarchies share, probably GameTest, together with whatever lookup the shop tests use, such as Find<T> and Items<T>. Those still need a check there. MonoLevelItem's star markers now go through GetComponent on the returned GameObject, because the template comes back as a GameObject rather than the component.

The `self` accessor moves up from LoginHallTests to HallTest as a protected static. Shop tests then call self.InitFromMemory and self.gold without their old protected Self. Each test then enters the hall through EnterHall() rather than building panels itself. Panel references such as top go through Find<MonoTopPanel>(), because no field holds them anymore.

On edge cases: GameHall stays the last object added, so its Start finds every panel, now including the buy and welcome panels, already started. Adding MonoShopGoodsBuyPanel and MonoWelcomPanel to the hall could change what the login-hall tests see on entry. A welcome panel that starts its tween on open is the likely example, so I need to rerun those. The tween is disabled at creation and only the panel should turn it on. Otherwise the callback could fire before the panel expects it.

The tests should pin down several things. The fruition test should find exactly three items in the grid with the expected texts and enabled states inside the full hall. Claiming the award should raise gold to 1100 and update the top panel's label. The grid tests should compute positions from the 100-apart layout. The login-to-hall tests should still pass with the extra panels present.